The plugin node definitions in NationalInstruments.Dfir still use the old terminal direction names, Direction.InputTerminal and Direction.OutputTerminal. They also import the VI composition and semantics namespaces. These node files, including byte swap, should use the current direction names and stop depending on the VI namespaces.

Right now the byte swap node declares two terminals with CommonPluginNodeTerminalInfo. The "byte swapped" output is marked Direction.OutputTerminal and the "data" input is marked Direction.InputTerminal, and both are UInt16. The file also imports NationalInstruments.VI.Composition and NationalInstruments.VI.Semantics. The direction values should be spelled Direction.Output and Direction.Input. I probably don't need the two VI usings for anything in this file once the direction names change, but I still need to confirm that Direction resolves through the namespaces that remain.

The same edit repeats across many plugin node files: sine, string length, sort, square root, square, sincos, hi/lo split, substring, subtract and others. I'll make it uniformly instead of adding aliases, and keep names, usages, data types and SideIndex exactly as they are. A test should build each node and confirm that terminal count, order and direction still come out right. For byte swap that means one UInt16 output followed by one required UInt16 input.